The import classes that talk to the Paprica database and run the any2csv converter use cryptic local names. The shared database accessor is called `bk` in ImportFinessRPSS (elsewhere `p`), and the converter instance is called `os`. Someone reading ImporterFichierFINESSEHPA or the FINESS_EHPA insertion loop cannot tell at a glance what these objects are. The names should state their roles, matching the naming used in the other import and utility classes. Behaviour, queries and return values must stay exactly as they are. Only readability should improve.

ImportFinessRPSS keeps one AccesBD instance in a private field named `bk`. The constructor builds it from Moteur.ChaineProviderBddPaprica, and every query in the class goes through it: the ImporterFichier call that loads the filtered RPSS CSV into "ecr_import", the delete from FINESS_EHPA, the distinct select from table_import, and the parameterised insert of each FINESS that passes Finess.VerifierFiness. ImporterFichierFINESSEHPA also creates an any2csv.AnyToCsv in a local named `os`. That name reads like an operating-system handle, and `bk` says nothing about what the field is.

Nothing is broken here. The need is consistency and legibility. ImportConvention and UtilBDD hold the same kind of AccesBD field (`bk` and `p`), and ImportConvention creates the same converter. I'm renaming all of them together so the field is `accesBD` and the converter local is `convertisseur` everywhere. The French fits the surrounding identifiers such as ImporterFichier and VerifierFiness. I considered pulling the shared accessor into a base class or a helper, since every class builds it the same way. That changes structure and lifetime, though, and goes beyond what is being asked, so I'm keeping each class's own field.

Because `accesBD` is private and `convertisseur` is a local, no callers outside these classes are affected. I still need to find every reference inside each class. ImportFinessRPSS has more lines past the visible ones, probably including the writer cleanup and any later queries, and a missed `bk` would simply fail to compile. ImportConvention uses the accessor in several methods, including the drop of table_import and the ehpa_convention_2017 updates. The static CreerFicCsvConvEHPA only touches the converter. In ImportConvention, a doc comment pointed at the differences check by a line number that no longer means anything, so I'm dropping the number.

No behaviour changes: the SQL strings, parameters, the "ecr_import" argument and the `== 0` test on lance_any2csv stay the same. A test would only need to confirm that importing the EHPA FINESS file and filling FINESS_EHPA give the same rows and return values as before. A clean build is the main check.